The star display on the level-choose UI takes a parameter named `_level`, but the value is really a star count from 0 to 3. This misleads callers and readers. The parameter should carry a name that says it is the number of stars earned.

`MsChooseUI.Init` sets `starList.fillAmount` from its integer argument. A value of 1 gives 0.338, 2 gives 0.669, 3 gives 1, and 0 gives 0. Any other value leaves the fill unchanged. The doc comment already speaks of stars, but the parameter is called `_level`. Someone reading a call site could easily think it takes a level index. I'll rename the parameter to `_star` and use that name in every comparison. Behaviour does not change: same branches, same fill values, same no-op for out-of-range input. This matches the other unclear names being cleaned up elsewhere, such as `waCQD` and `dp`.

The argument is positional, so callers should keep compiling. Any call that uses the named-argument form `_level:` would break, so I still need to search for that. No new test logic is needed. At most, a check that 0 through 3 map to the listed fill amounts and that 4 leaves the fill as it was.